The GPS driver code no longer builds. It pulls in namespaces that are gone or unused, and it refers to wrapper enum members that probably no longer exist. The driver needs to compile again without changing how it detects and describes receivers and radios.

This file imports several Framework and Resources namespaces it never uses: LongOperation, Messaging, Status, UI and Resources.Strings. I'm removing them so they can't block the build. The radio branch compares RadioInfo.eRadioSpeed against GpsAPIWrapper.rtkRadioSpeed.rtkInternet. That member is probably not defined on the enum any more, which breaks compilation. The branch reads a serial number and speed for a radio, so the nearest real value is rtk450MHz, and I'm comparing against that. I still need to confirm that 450 MHz radios are the ones that report those values, because a wrong match would quietly skip the block.

The sibling files need the same kind of repair. Their usings move to a static import of Brimeto.TELMELIX.Driver.GPS.GpsAPIWrapper, WorkflowArgs gets an alias, and the IsReceiver…Variant helpers are called directly instead of through GPSInterface. BrimetoModel.rtkNone becomes rtkBrimetoUnknownModel. The key checks are that the project builds and that a test shows a 450 MHz radio still reaches the serial-number branch.